The grid-cell overload of TextFileLimit (the one taking a DataGridViewCell and a DataType) is unreliable. An empty cell, whose Value is null, throws instead of failing validation. Decimal and PositiveDecimal cells pass no matter what they contain. Money and PositiveMoney are not handled, so they always pass too. Grid cells should be validated by the same rules as the text box overload. An empty cell should be treated as empty text, and values like "12a" as a decimal or "-1.5" as a positive amount should be rejected.

Right now every case that has a check in the cell overload reads textBox.Value.ToString(). A freshly created DataGridViewTextBoxCell has a null Value, so the Integer check throws a NullReferenceException instead of returning false. The Decimal and PositiveDecimal cases are empty and just break. Money and PositiveMoney have no case at all. So all four types fall through to return true, and a grid column meant for amounts accepts anything. The doc comment even records these gaps.

The simplest fix for null is to read the value with Convert.ToString(textBox.Value). That returns "" for null, so an empty cell goes through the same predicates as empty text. IsNegativeInt, IsDec and the others should then reject it the way they reject an empty text box. That is probably true, but I'll confirm it against the test expectation. I prefer this over an early "if Value is null return false", because the text box overload has no such shortcut, and I want both overloads to agree on every type. For the missing numeric cases I'll copy what the text box overload appears to do. Decimal and Money are checked with StringPlus.IsDec(value, null, intLen, decLen). The positive variants also reject any '-' in the string. I pass null as the second argument and don't know exactly what it controls there, so I should check that IsDec tolerates it before relying on it. Date keeps IsDateTime on the untrimmed string, and the other cases keep their existing Trim.

The int-code overload below maps numeric codes onto DataType and calls this method. Its comment says codes 5, 6 and 8 to 12 always pass. Once this overload checks those types, that warning is no longer true, so the comment shrinks to describing the code table for a grid cell. The doc comment on the DataType overload is rewritten to say Value is read with Convert.ToString and the rules match the text box overload. The same null-to-"" pattern is being applied in the printing and export helpers elsewhere, so it stays consistent across the project.

A test should build a bare DataGridViewTextBoxCell and pin three things. With a null value, Integer returns false and does not throw. With "12a", Decimal returns false. With "-1.5", PositiveMoney returns false because of the sign, even though it parses as a decimal. intLen 10 and decLen 2 are enough for these cases.